The round test fixture leaves state behind after it runs, so later tests in the same booted game can see a changed world. The fixture already puts back the player's credits, the saved-game resume flag and the current location. But a round still changes the stored games-played count and the current bingo game's settings (location, card cost, playing cards, hidden cards). It also leaves the card-select window open, the pause popup queued, and the saved-layouts object alive outside the scene. Each test should end with the game exactly as it found it, so that test results do not depend on run order.

Right now the constructor records only the player's credits. Dispose destroys the scene holder and the prefabs root, clears MustResume and saves, gives the credits back, and resets the current game to the "florida" location. A round does more than that. It probably bumps the "NUM_GAMES" PlayerPrefs key, and it changes fields on the current BingoGame from BingoApp.Data. It also opens windows through ConnectionlessPopupManager: the CardSelectNewGame window, plus a PausePopup that sits in the AbstractWindowsManager queue. The UISavedLayoutsManager part made by Part("Layouts") moves out of the holder when it wakes, so destroying the holder does not take it with it.

For the PlayerPrefs key I read it with a -1 default in the constructor. In Dispose I delete the key if it was -1 and otherwise write the old value back, so a run that started with no key also ends with no key. For the current game I snapshot LocationIndex, CardCost, PlayingCards and HiddenCards into an int array and assign them back. I could copy the whole BingoGame object, but these four fields are the ones a round plausibly changes, so restoring them in place keeps the same instance that other code holds. I restore them before the existing GameRoom.SetCurrentGame call. That call may itself touch the current game, so this order still needs a look.

The windows only exist if a round actually started, so I guard that cleanup on game being non-null. The card select just gets deactivated with NGUITools.SetActive. The pause popup gets taken out of the window queue, so it does not pop up during a later test. For the layouts I keep a reference to the object Part returns and destroy it separately, null-checked, because tests that never build the scene leave it unset.

A test should run a round and then check the following after Dispose: "NUM_GAMES" is back to its earlier value or absent, the four current-game fields match, no card-select window is active, and no pause popup is queued. Running the round test twice in a row should give the same results.